When a train's wagons have different classes and one class name happens to be part of another (for example "Lux" and "Luxury"), the class summary leaves the second one out. Each distinct class name should show up exactly once, whatever the names are, so the cost summary describes the train correctly.

Inside the loop over a train's wagons, the code adds each wagon's class cost to costtrain. It then builds classwagonname as space-separated names, each followed by a trailing space. It skips a name if classwagonname.Contains(classOfWagon.name) is true. That is a plain substring test, so a class whose name sits inside an already collected name is wrongly treated as a duplicate and dropped. I want to match whole entries instead. Padding the collected text with a leading space and searching for the name with a space on each side does that, because every entry already ends in a space. This keeps the existing string format, and nothing that reads classwagonname has to change. A list with a join would also work, but it would mean touching how the string is consumed. One limit: a class name that itself holds spaces can still match the start of a longer multi-word name, so I should probably check what class names look like.

While in this file, the comment above the FromBox and ToBox filtering is wrong. It claims that replacing ItemsSource clears the other box's selection and raises SelectionChanged. I am correcting it to say the selection is kept because the page's single context returns the same Station objects. The filtering code itself stays as it is.

A test should cover two wagons whose class names are "Lux" and "Luxury", in either order, and expect both names. It should also cover two wagons of the same class and expect that name once.